The database helper reports failures through Msgbox.Information, Msgbox.Alert and the ex.EM() extension. Those come from a helper library this project is dropping. Errors should appear as plain Windows Forms message boxes with the exception text, so the file builds without that dependency.

In the connection routine, the two transactional routines and the table-returning query, every catch block shows the error through Msgbox.Information or Msgbox.Alert, passing ex.EM(). Those helpers belong to an external library that the surrounding forms are also moving away from. They replace DalrenorGlobals.BladeShow and clsUI calls with MessageBox.Show. For consistency, and so the reference can go, I'll call MessageBox.Show(ex.Message) here too. EM() probably formats the message differently, perhaps adding inner exceptions, and that needs a look. Plain Message is what the other forms now use.

Control flow stays the same. Each catch still returns false, or null for the query. Rollback still runs after the message in the transactional paths. The distinction between an information box and an alert is lost, which I accept. I still need to check the using directives for a now-unneeded import. A test should force a failing connection and confirm the method returns false, or null for the query, after showing the message.